Callers post notification/report option names that don't match the flags enum's member names (for example ExpiredLAPS, NoEmails, UnreadJustifications, LAPSWANNY), so those values fail to map to the right option. Each such spelling should resolve to the flag with the intended bit value.

The enum currently defines four flags, ComputersWithExpiredPassword, ComputersWithNoPassword, Justifications and AuthorisationSystem, plus All as their union. Callers that post names rather than numbers use their own spellings, and since those are not members, parsing by name probably fails or falls back. The note on the new members says callers post these as 1, 2, 4, 8, so I map each caller spelling to the flag with the same bit. I add them as aliases of the existing members rather than rewriting the callers, because several callers are involved and some of their names are odd (LAPSWANNY is unclear).

The naming is misleading. "Expired" goes to ComputersWithNoPassword and "AuthRequests" goes to Justifications, not AuthorisationSystem. I follow the bit values and do not guess from the words. Because the aliases share values, ToString on a value may return an alias instead of the canonical name. So any code that formats these names for storage or display needs a look, and the parsing path in the other files needs the same check. Tests should parse every alias and assert it gives the expected flag, and check that All is unchanged.